The check for whether a table exists counts a table with that name in any schema the login can see. This gives false "present" answers when another database has a table with the same name. The check should only look at the connection's own database. Separately, the database connections in these helpers are never disposed, and they should be released after each call.

Right now the table-exists helper queries information_schema.tables filtered only on table_name. Any schema the connection can see therefore matches. If another database on the same server holds a table with that name, the helper returns true and the script that would create the table is probably skipped. The fix is to add table_schema = DATABASE() so the lookup is scoped to the current database. I keep the SELECT 1 / Query<bool> / FirstOrDefault shape: no row still gives false. The similar check in the config WinForms code uses COUNT(*) > 0 and needs the same filter so the two agree. The comments need rewording to match.

Both methods in this file create a connection with Conexao.MySqlConnection() and never dispose it. I wrap each one in a using block so the connection is released when the method returns, and I do the same in the other KLP model classes. A test should create a table with the same name in a second schema and check that the helper still reports it as absent in the connection's own database.